The test suites reach into components through a small helper, referred to as `Scene` at every call site, that creates components and reads or writes their private fields. That helper should move to a shared home that all test files import, so it stops sitting under a name as generic as `Scene`. When a test creates a component, it should also give the GameObject a readable name, so objects are identifiable while debugging. The UI tests should keep checking exactly what they check today.

Right now the UI tests create components with `Scene.Add<T>()` with no arguments, read private fields with `Scene.Get<T>(owner, "_field")` and write them with `Scene.Set(owner, "_field", value)`. The probe classes for the room, the menu and the peers use the same `Get` and `Set` calls to read things like `_audioSource`, `_healthPanel` and `_skinShorts`, and to write the `<Version>k__BackingField` backing field. The helper works. The problem is where it lives and what it is called. `Scene` is a name that probably collides, or at least reads confusingly, next to Unity's own scene types. Creating a component without a name also leaves its GameObject anonymous.

I'm moving the helper into a shared `Example` namespace as `Build`. Each affected test and probe file except the peer probes gains `using Example;`, and each `Scene.` prefix becomes `Build.`. I could alias the old name in each file, or keep `Scene` as a thin forwarder. Both would leave two spellings in use for the same thing. One rename across the test code is cleaner, and the call shapes of `Get` and `Set` stay the same, so the edit is mechanical.

`Add` changes shape: it now takes a name string, and every call passes the component's type name, such as "Interface_BootLoad", "Interface_PlayerHover", "ButtonRoom" and "SimpleButtonOutline". An explicit string rather than a name derived from `T` keeps the call site obvious and lets a later test choose another name if it needs to. The mobile weapon view test creates two `WeaponViewCollector`s with the same name. That is fine, because nothing in that test looks objects up by name. They are held in an array and assigned to `_collectors` by field.

The assertions themselves must not change. "56%" and a fill amount of 0.56 for progress 0.567 still pin the truncation. The hover panel still starts at alpha 0. The room button still shows "Arena", "3/12" and a bar at 0.25, and still reports itself as clicked. The outline button still reports `false, true` and keeps its outline image enabled. The sprite test still expects the first two of three sprites to land in the two collectors, with the spare ignored. The meaning of every test stays as it is. I am only changing the plumbing, so any failure afterwards points at the helper, not at the interface code.

Other places need the same treatment. The probes (`RoomProbe.Players`, `Characters`, `View`, the menu's `SetVersion`, `Music`, `NicknameShown`, `ControlImage`, `RankPanelShown`, and the peer probes `WeaponViews`, `PlaySound`, `Steps`, `Skin`) all switch to `Build`. The `SetVersion` write to a compiler backing field has to keep resolving non-public instance fields exactly as before. `Get<object>` has to keep working on plain nested objects like `_pants` and `_health`, not only on components. I still need to look over the remaining test files for any leftover `Scene.` calls, and check that nothing else in the project already uses the `Example` namespace for something unrelated.

The existing tests are the guard here. If they all pass unchanged after the swap, the new helper reads and writes fields the same way the old one did. One extra check would help: a created object should carry the name it was given. That is the only new behaviour, and it is cheap to verify.